The loyalty reward redemption prompts ask whether to redeem rewards now, or a specific award, and show a warning icon. These are ordinary yes/no questions, not problems. They should use the same non-warning alert style as other informational POS prompts, so cashiers are not misled into thinking something went wrong.

This handler asks two yes/no questions through PosClientMessageBox.Show with MessageBoxIconType.Warning. The first is the general UserMessages.PromptToRedeemRewardsNow, shown when syratorLoyaltyOptions.PromptToRedeemRewards is set. The second is the per-award promptForRedemptionText, built from the award's valid-from date, expiration date and reward time. Neither reports a fault; they offer the customer something. The warning icon sends the wrong signal. The icon enum offers Alert, and the prepaid-item "no processor configured" prompt elsewhere is moving to it as well, so I am switching both calls to MessageBoxIconType.Alert rather than Information or no icon, to keep the prompts consistent.

The button type and the answer handling stay as they are. A No still returns early for the general prompt and still adds award.RewardId to alreadyAskedRewardIds for the per-award prompt. I should check how Alert renders in the message box. A test, if the message box can be mocked, should confirm both prompts pass Alert and that a No still records the reward id.